The web engine controllers and their shared helpers still take the old mapping-engine interface, which the newer object-mapping library no longer provides. The web project therefore stops compiling on the upgraded library. Every controller that maps between repository models and view models needs to build and keep mapping as it does today.

Right now DataConnectionsController keeps an IMappingEngine in _mapper and receives one through its constructor, as do HttpHelper, ApiHttpHelper, CrudPagedController, CrudChildController, SubsetController, SettingsController, LoginSettingsController and the paged sub-controllers. That interface is gone in the newer library, so the fix is to switch the field and constructor parameter type to IMapper in each of them. I am not keeping a shim that wraps the new mapper behind the old name, because that would leave two mapping abstractions in the codebase. The dependency-injection registration that used to supply IMappingEngine probably has to provide IMapper now, and that still needs a look.

In the cache-refresh action I pass false to RunGenerateCacheTask by position instead of as resetCache: so the call doesn't depend on the service parameter's exact name. The comment above it still explains what false means. Helpers such as HttpHelper may need explicit Map<TD, TV> calls where they used to rely on implicit mapping, and ApiHttpHelper's unused view-model using can go. A test should build each controller through the container and check that a DataConnection maps to its view model unchanged.